When the player tool shows an object, it prints its position, rotation, active state, clip and components, but nothing about a UI element's size. Sizes of menu elements such as backgrounds and buttons should be visible, so layout behaviour can be checked when the screen size changes.

ShowObject in Player looks up the object and prints its path, its active state and tag, its world position and rotation, and then the Animation clip if there is one. For UI objects this hides the most useful fact. A background that should copy its parent's size, or a button scaled against a reference, looks the same here whether it has resized or not. Position and eulerAngles say nothing about width and height.

I'll print a size line only when the object's transform is a RectTransform, so plain 3D objects keep exactly today's output. I'll use sizeDelta because that is the value the new UI tests compare, such as the menu background copying MenuCanvas's size and the BTScale button size. rect.size could differ under stretched anchors, but matching what the tests assert is more useful for debugging them. The line sits right after position, and the summary comment needs to mention UI size.